The report criteria screens quote values and test for emptiness through string helpers kept inside the reporting layer, while the rest of the suite uses the shared common library's versions. The custom account list is written by the wizard and read back, saved and deleted by the criteria settings form. If each side quotes or treats empty values differently, entries can fail to match, especially account names with apostrophes or empty text. All of these screens should use the suite's shared quoting and empty-check behaviour, so the custom list behaves the same wherever it is read or written.

The criteria settings form works with the custom account list in tbltCustomList in three places. When the form loads, it selects rows for the current ReportID, from either the plain table or the SQL-prefixed one, and adds a tree node for each row whose NodeText is not empty. When it saves, it trims the trailing separator from the built strings and assigns CustomGroupsList and Criteria2, but only when those strings are not empty. When an account is removed, it deletes rows from tbltCustomList and tblCriteria2 that match the ReportID and the lower-cased node text. Each of these steps quotes values with ReportHelpers.Quotes or tests for emptiness with ReportHelpers.ISEmpty.

The rows come from the wizard, which inserts them with the same kind of quoting, and the power search wizard uses the same helpers for its own lists and for checking UNC paths. The suite already has these helpers in NTFSSecurityManagementSuiteCommon.mGlob. Keeping a second copy in ReportHelpers lets the two drift apart. A value quoted one way on insert and another way in the WHERE clause on delete would leave orphaned rows, or would fail to match an account name that contains an apostrophe. So I want every caller to use the common versions. These forms are moving over together, so the insert in the wizard and the load and delete here end up quoting identically.

I am writing the calls fully qualified as NTFSSecurityManagementSuiteCommon.mGlob rather than as a bare mGlob. The form already calls mGlob.OpenRecordsetEx unqualified, and I am not sure that the short name resolves to the common module in every project that includes these forms. The full name removes any doubt about which Quotes or ISEmpty gets bound. I am leaving the connection and table helpers alone: OpenDBConnectionEx, DeleteTableRows and the connection-close calls stay on ReportHelpers. Those are about database plumbing, not string handling, and moving them would widen the change for no gain. Whether the ReportHelpers string helpers can be deleted afterwards depends on other callers in the project, which I still need to search for.

The edge cases sit in the details of the shared helpers. ISEmpty is applied directly to a recordset field value, so it has to treat a database null the way the old helper did. Otherwise empty NodeText rows would suddenly become nodes, or an exception would be thrown. I need to confirm that the common ISEmpty handles DBNull, Nothing and "" alike. Quotes has to double embedded single quotes in the same way, since account names in NTFS format can contain them. The delete compares lcase(NodeText) with a quoted node key that is already lower case, and that only works if quoting leaves case alone. On the save side, the unchanged rule still applies: with no tagged nodes, CustomGroupsList and Criteria2 keep their earlier values.

The other forms need the same treatment. That covers the business-report wizard's insert and delete on tbltCustomList, and the power search wizard's duplicate message and its tblExactAccountsList delete. It also covers the UNC and domain lookups, and the Access back-end check, which moves to the common backendDatabase enum.

A test should add an account whose name contains an apostrophe through the wizard, then reopen the criteria settings and check that the node appears. It should then remove the node and confirm that no row is left in either tbltCustomList or tblCriteria2. It should also seed a row with null NodeText and check that no node is created for it, and save with no tagged nodes to confirm that CustomGroupsList keeps its previous value.